In the formatting wizard, the quoting helper decides whether a criteria value is numeric using the machine's culture. On a comma-decimal locale, "1,5" passes as a number and stays unquoted, which the evaluator then misreads. Quoting should follow the evaluator's number format on every machine.

Quote leaves numeric text bare and wraps everything else in single quotes, doubling any embedded quotes. It tests for a number with decimal.TryParse under the current culture. The evaluator reads numbers with a dot and no group separators. On a German-style machine, "1,5" parses, so it goes out bare and the expression means something else or fails. Even on an en-US machine, "1,000" is accepted as a number because group separators are allowed, yet the evaluator would not read it as one number. I will parse with CultureInfo.InvariantCulture and NumberStyles.Number with AllowThousands taken out. That keeps signs, the decimal point and surrounding whitespace, and drops grouping. Null still gives ''.

The reverse direction needs the same rule. Where the wizard pulls a constant out of a parsed expression, it calls values[i].ToString(), which also depends on the culture. That should become Convert.ToString with the invariant culture, so reading a rule back into the wizard matches how Quote writes it. Tests should pin down that "12.5" stays bare, "1,5" and "1,000" are quoted, and "it's" gives 'it''s', with the current culture set to a comma-decimal one.